VSServiceProvider.GetService(Guid) does its own COM QueryService-and-marshal routine. That duplicates what the db2vcmui service helper already does for typed lookups. If one copy changes, the two can drift apart: how a missing provider is handled, the IUnknown IID, or the release of the returned pointer. Service lookup by GUID should go through one shared code path. Behaviour should stay the same: return the service object, or null when there is no provider or the service is not offered.

Today GetService(Guid) takes the global IOleServiceProvider and calls QueryService with a private IID_IUnknown constant. It returns null if the site is null, the HRESULT is negative or the pointer is zero. Otherwise it wraps the pointer with Marshal.GetObjectForIUnknown and releases it in a finally block. ServiceLocator.GetService<T> in db2vcmui runs the same sequence, keyed by typeof(T).GUID. The typed version has a null check on the provider up front. It returns null when sp is null, and also when QueryService fails or the pointer is zero.

I'll split ServiceLocator into an untyped GetService(sp, Guid) that holds the whole routine, with the null-provider check folded into the same condition. GetService<T> becomes a cast over it. VSServiceProvider then forwards the global provider and the guid, and drops IID_IUnknown and the System.Runtime.InteropServices using. Forwarding is better than making this class call the generic overload, because callers here only have a GUID, not a type. This file now needs a using for IBM.Data.Tools.db2vcmui, and the project reference to it probably needs a check. Tests should pin down three things: null when no provider exists, null on a failed QueryService or a zero pointer, and the typed overload still returning null on a type mismatch.